The desktop app has no way to update itself. Users never learn that a newer version exists and have to install it by hand. They should see the update status under the navigation, be able to install an offered version with visible progress, and keep their unsaved work while it installs.

MainWindow currently builds the navigation buttons, then fills ModalLayer from the static Modals list of view factories, such as ConfirmModal bound to App.ConfirmModalViewModel. Nothing in the window deals with updates. App is getting a static UpdateViewModel backed by an update service, so the window only has to show it in two places. The first is a FinishingUpdateModal, which I add to the Modals list with App.UpdateViewModel as its DataContext so it is created alongside the other modals. The second is an UpdatePanel under the navigation, whose DataContext I set to the same view model in the constructor before the modals are added.

The XAML for the window still needs an element named UpdatePanel, and FinishingUpdateModal has to exist as a view. Sharing one view model instance means the status text in the panel and the modal's progress and failure state always agree. Tests should confirm that a failed save cancels the install and the modal reports the failure.